The test helper that runs the built program waits on it with no limit. A run that never ends, such as one that retries a deadlock without end, hangs the whole test suite. The helper should stop a stuck run after a bounded time so the tests finish and report.

Today `Procesar` starts the program and calls `StandardOutput.ReadToEnd()` synchronously, and only then calls `WaitForExit()`. If the program loops forever, for example by retrying on every deadlock as the generaregistros, creahoras and calchoras paths now do without a limit, the read never returns and the test run stalls. A new test that forces a deadlock through a trigger needs the harness to survive that case, both before and after the retry count is enforced. Putting a timeout on `WaitForExit` alone is not enough, because the synchronous read would block first. So I read stdout with `ReadToEndAsync`, wait up to two minutes, and kill the process tree with `Kill(true)` if it is still running.

I then call `WaitForExit()` a second time. That lets the kill take effect and the output stream drain before I touch `ExitCode` and `salida.Result`. Killing the whole tree matters because the program may have started child processes, and those would keep the pipe open. After a kill the exit code is not zero, so a test that asserts success fails clearly and shows the output, and does not hang. The comment on the helper should mention the time limit. The log collection and the deletion of the temp folder stay the same.